When a task has no NA section, saving it along with insurer car data crashes with a null reference. This happens while copying the insurer's damage total into task.Na. Such tasks should save normally, and the heavy-damage check should still run.

Right now the code copies apiCarInsurer.SummaryDamageInsurerCar into task.Na.SummaryDamageInsurerCar without checking anything first. It does this alongside the CarInfo field copies. If a task arrives with Na set to null, that assignment throws, and the rest of the save never runs. That includes the heavy-damage check that comes right after it, which flags the task when the total is 50000 or more and never clears an existing flag. I want a null guard around just the Na assignment, so the copy is skipped when there is no Na. The threshold check reads from apiCarInsurer, not from Na, so it should still run either way.

I choose not to create a new Na object here. Doing that would invent a section the task never had, and I'm not sure what other fields it would need. Other places that touch task.Na probably need the same check, so I should look at those.

A test should save a task with Na null and a total of 50000 and check two things: no exception is thrown, and the heavy-damage flag is set. A second test should save a task with Na present and check the total is still copied.